Several test classes in the game's test project each carry their own private copy of the same helper. It pulls the text that a `show` command prints for a UI path out of the launcher's output. The copies match character for character, and a new shop-chest test needs the same helper again. Copying it a third or fourth time invites drift: a change to the output format or the match rule would have to be made everywhere. There should be one shared way to read shown texts across the test suite, and every existing assertion should keep passing unchanged.

Right now this test class defines a static `Shown(output, path)`. It runs a multiline regex, `^  ` followed by the escaped path, a space and a quoted capture, over the launcher output, and returns the captured texts in the order the `show`s printed them. `ShownOrbs` builds on it by parsing the orbs counter and expanding a trailing "K" into thousands. `TutorialJobTests` has an identical private `Shown`. The upcoming chest test, which launches saves through `HostPlay`, needs the same extraction. Putting a third copy in its file is the wrong direction.

The natural home is `HostPlay`. It already holds the shared launch plumbing, `Launch` and `SavePastTheTutorial`, as `internal static` members that other test classes call. A `Shown` there, also `internal static`, fits that pattern. `HostPlay` will need `System.Collections.Generic` and `System.Text.RegularExpressions` imports. I could have hoisted the helper into `BootTests` next to `Launch`. But `HostPlay` is where the gameplay-through-the-UI helpers live, and the new test already depends on it, so that is the better owner.

In this file I delete the local `Shown` and call `HostPlay.Shown` everywhere it was used. That covers `ShownOrbs`, the combo label, the offline-earnings popup texts, the building rates, the difficulty label, the upgrade panel's multiplier and info fields, and the ship panel assertions. `ShownOrbs` stays local, along with its comment about a sum landing a hair under a whole number, because only this class reads orbs that way. `Play` and `AssertOrbs` stay as they are. `TutorialJobTests` gets the same treatment: its private copy goes and its calls point at `HostPlay.Shown`. The file still uses `Regex` directly in places, such as the "Not enough orbs" notification count, so its regex import must stay.

The regex has to move over verbatim: same anchors, the two-space indent, the `Regex.Escape` of the path, and `RegexOptions.Multiline`. Any tweak would silently change what the existing assertions see. The escaping matters because paths contain parentheses, such as `PopupDisband(Clone)`, and bracketed sibling indices. The capture `(.*)` is greedy up to the last quote on the line, and that keeps working for texts with embedded quotes only as long as the behaviour is unchanged. Tests that assert emptiness, like the double-reward case that expects no `_totalC1Text` after the popup closes, depend on the helper returning an empty list rather than throwing.

A separate wrinkle appears in the merchant test. When several clones sit under one parent, the output names them `MerchantCell(Clone)`, `MerchantCell(Clone)[2]` and so on. So counting substring occurrences of `MerchantCell(Clone)/Title` undercounts. That test needs to count with a regex that allows an optional `[digit]` suffix. The chest test leans on the same naming when it reads `ShopGachaCell(Clone)[2]`, `[3]` and `[4]`.

This is a pure refactor, so no new assertions are needed to prove it. The check is that every existing test here and in the tutorial tests still passes with identical expected arrays. The new chest test, which reads its chest titles, gem balance and free-chest counters through the shared helper, will exercise it from a third caller.